The interface declarations for CalculateCR and ForceToReCalculateGains still default their eCurves parameter to SatisfyCurves.satCurveCurrent. The SatisfyCurves enum has had its members renamed without the Hungarian "satCurve" prefix, so these defaults need to follow, or the interface will not compile against the renamed enum.

In this interface, CalculateCR and ForceToReCalculateGains both take an optional SatisfyCurves parameter whose default is SatisfyCurves.satCurveCurrent. The enum's members now appear to be named without the "satCurve" prefix, so that default value is probably no longer a valid member name. The fix is to point both defaults at SatisfyCurves.Current. I won't add an alias member to the enum to keep the old name working, because that would keep the legacy naming around and undo the point of the rename. ForceToReCalculateGains's other default, newCurrentGains = null, is unaffected.

Implementations of these two methods usually repeat the default in their own signatures. Those, and any callers that pass satCurveCurrent or the other old members by name, still need a look elsewhere in the project. C# binds default values at the call site, so a mismatch between the interface default and an implementation default would quietly change behavior depending on whether a call goes through the interface. A compile check is the main test. A small test that calls CalculateCR with no argument and confirms it uses the current curves would guard the default.